The ABI helper class for the search-folder helper statics interface only exposes the vtable pointer. Managed callers holding an object reference have no way to invoke the native method that returns the search scope item for a search-result folder, and they cannot get the interface's IID from this class either. Callers need both so they can call into the WinRT implementation directly.

Right now `ISearchFolderHelperStaticsMethods` holds only `AbiToProjectionVftablePtr`, which forwards to the internal interface type. The interface is declared with GUID 70C405F4-C1C7-52CF-B707-E7D603B63735, but there is no static caller-side method that takes a `WinRT.IObjectReference` and calls through the vtable. Related Methods classes for the storage provider interfaces need the same kind of helper. I am following the pattern those use: read `ThisPtr` from `_obj`, marshal the input with `MarshalInterface<IStorageFolder>.FromManaged`, and call slot 6 through an unmanaged stdcall function pointer. Slot 6 is the first method after the IInspectable slots. The HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`, `GC.KeepAlive(_obj)` runs after the call, and the result comes back through `MarshalInterface<IStorageItem>.FromAbi`. A `finally` block disposes both the marshaled folder and the returned pointer with `MarshalInspectable<object>.DisposeAbi`. `FromAbi` probably takes its own reference, so releasing `__retval` there should be correct, but I want to confirm that. I am also exposing `IID` as a static Guid property with the same GUID as the attribute.

Edge cases: a null `searchFolder` should marshal to a null pointer, and a null result should come back as null. A failing HRESULT must still release the marshaled input. A test should call the helper against a real or fake implementation and check three things: the returned item, the IID value, and that errors become exceptions.